In the Spawner, the counter used while searching for a free spawn position is called a "recursive" count, but the search is a plain loop with no recursion. Please give it a name that matches what it counts, so readers aren't misled. Spawning behaviour must stay exactly the same.

The position search in Spawner runs inside a loop. Each pass tests a candidate position, and `recursiveCount` goes up by one after each test. Once the counter is greater than 32, the method logs a message when `DebugManager.instance.debugMode` is on and returns false. The code comment says the search stops after 34 failed tests. Nothing in this loop calls itself, so the name suggests recursion that isn't there. That could push someone to look for a recursion depth limit or a stack concern that doesn't exist. The counter really counts placement attempts, so `attemptCount` is the accurate name.

This is a pure rename. All uses change together: the declaration, the check inside the loop, the increment, and the check after the loop. The `> 32` threshold and the early `return false` stay exactly as they are. Any other references in the project probably need a quick search in case the name is used elsewhere. A test would pin down the unchanged behaviour: with every candidate position blocked, the method still gives up after the same number of attempts and returns false. With a free position available, it still succeeds.